When the person-side table has no row, opening an exam capture screen throws instead of loading, because the read-only check indexes its first row unconditionally. A missing row should simply not lock the exam, so capture still opens.

Right now blnLocked is an OR of three tests. The exam was retaken ("retomado" equals "1"), the vacancy's id_estatus is 0, or dtNextExam.Rows[0]["proceso_activo"] reads "FALSE". That last test indexes row 0 without checking the count, so an empty dtNextExam raises an exception and the presenter never reaches the lock handling. I'll guard only that term with dtNextExam.Rows.Count > 0 so an absent row counts as "not inactive". I won't check the count up front and return early, because the other two conditions should still be able to lock the view. The sibling capture presenters get row-count guards in their lock checks too, though most of them also guard the vacancy row, which this one leaves unguarded.

dtVacancyDescriptor.Rows[0] is still indexed directly here, and the cast to int assumes the column holds an int. That needs a separate look. Tests should pin that an empty dtNextExam leaves the view editable when the other flags allow it, that "false" in any casing still locks it, and that a retaken exam locks regardless.